The pledge transaction form's code-behind has drifted out of step with the rest of its partial class. Members it relies on, namely the object holding the current form state and the helpers service client, now go by different names elsewhere, so this file refers to members that no longer exist and the form does not build. References in this file need to match the current member names. The validity-date rule, which applies only while adding new or updating previous, and the UCC lookups on grid cell changes should behave exactly as before.

Right now the date validation reads the form state through a member with an unclear name, c0b3790dbc70f59f5abe6f7bbc194f46e. It checks that member for null and then compares its CurrFormState with FormStates.AddingNew or FormStates.UpdatingPrevious. Only in those two states is the rule enforced that validity must fall strictly after the pledge date. Further down, in the cell-value handling for columns such as CUCC and CSEGMENTCODE, the code fills in a UCC parameter object. It then attaches _HelpersSrvClient_GetUCCListCompleted to _HelpersSrvClient.GetUCCListCompleted and calls GetUCCListAsync with Company.Current.NFIRMNUMBER, that parameter object and null.

The trouble is plain naming drift across the partial class. Its other parts now use Operation for the form-state holder and mHelpersSrvClient for the helpers client. The sibling files are being moved the same way: DgvISINDetailsView becomes dgvIsinDetails, GvwPledgedDetails becomes dgvPledgedView, and _TransactionsSrvClient becomes transactionsClient. Once those declarations change, every old reference in this file breaks compilation. So the fix is to point the reads at Operation and the four attach-and-call pairs at mHelpersSrvClient.

I could add forwarding properties under the old names and leave this file alone. But that keeps two names alive for one thing, and the unclear identifier is exactly what makes the date check hard to read. A direct rename keeps the class consistent, and it makes the state check read as what it is. I'm leaving the parameter-object field c7edb23403bdea02da8131fb31beda11d as it is. Its meaning is also unclear, but renaming it is a separate step. The event handler name _HelpersSrvClient_GetUCCListCompleted also stays, because only its subscription target changes.

One pairing needs care. The completion handler in a sibling file detaches itself from LoginClient.GetUCCListCompleted. Its comment says each handler detaches first so handlers don't pile up, and the caller re-attaches for every request. Here I attach on mHelpersSrvClient, the same client the request goes out on. I still need to check whether LoginClient and mHelpersSrvClient are the same instance. If they are not, the detach would do nothing and a new subscription would be added with every edit. In that case the attach and the detach have to be brought onto the same client. The same question applies to the ISIN-details and client-list handlers.

Other edge cases stay as they are. If Operation is null, the date check is skipped entirely, just as it was with the old null guard. In any state other than AddingNew or UpdatingPrevious, the value passes unchecked. Each lookup branch still builds its own parameter object before the async call, so which column triggered the request (CCALLFROM) still reaches the handler.

Tests should pin down a few behaviours. A validity date on the same day as the pledge date is rejected while adding or updating. The same date passes when the form is in neither state, and it passes when there is no operation object. Editing CUCC or CSEGMENTCODE issues exactly one GetUCCList request. Two edits in a row should each run the completion handler only once per reply, which is the part that would catch an attach and detach mismatch between the two client references.